In the temporary login dialog, the OK button's enabled state is checked only when the password is edited, and the "login entered" flag never clears. Editing or emptying the login afterwards leaves OK in a stale state. The button should reflect the current login and password whenever either changes.

Right now LoginTextBoxTextChanged only sets LoginTextEntered to true once the box holds text. Nothing ever sets it back to false, so clearing the box leaves the flag stale. The decision about OK lives in PasswordTextBoxTextChanged, which is wired only to password edits. If a user types a valid email and a password, then changes the login to something that fails IsEmail, the button is never re-checked.

I'm making the flag follow the box directly, set from whether LoginTextBox.Text is null or empty. Then the login handler calls PasswordTextBoxTextChanged, so the same check runs on both edits. I'm not duplicating the enable logic in the login handler, so the condition stays in one place. I also need to bring the two doc comments in line with the new behaviour. Tests should cover four cases. Clearing the login disables OK. Editing the login to a non-email disables OK. Fixing it re-enables OK. A login entered before any password leaves OK disabled.